In the save path, the SaveFileDialog's local variable is named as if it were an open-file dialog. Anyone reading or extending the code can mistake which dialog is in use. The name should match the dialog's type, and behaviour should stay exactly the same.

When args is null or its first element is empty, the code creates a SaveFileDialog inside a using block. It sets DefaultExt, Filter, RestoreDirectory, Title and ValidateNames, and shows the dialog against plugin.MainInterface. It returns early unless the result is DialogResult.OK, and otherwise copies FileName into filename. The local is called ofd, which is the usual short name for an OpenFileDialog, so the type and the name disagree. I want sfd, which matches the type and the common convention.

This is a rename only. Every use of the variable sits inside that using block, so I change them together: the declaration, the five property assignments, the ShowDialog call and the FileName read. The dialog's settings, the cancel check and the else branch stay as they are. Since nothing observable changes, no new test is needed. It is enough that the project still compiles and that the save flow still behaves the same, including returning on cancel.